Logging an exception whose stack trace text is empty, or has no non-empty lines, currently crashes. This happens with an OutOfMemoryException that carries no trace. The logger should record the entry with its message and an empty method name, not throw.

The factory for exception entries builds an ExceptionStackTrace from the raw text and copies the frame count. It then reads frames[0].methodName without checking. The comment there admits that this needs at least one non-empty line. An empty trace gives zero frames, so the indexing throws inside the logging path itself, and the exception being reported is lost. stackFrameCount is already taken from frames.Count, so a zero count is fine. Only the method name lookup needs a guard.

I could make ExceptionStackTrace always emit a placeholder frame. That would make stackFrameCount lie and could change how the full trace prints. A local check is smaller: use frame 0's methodName when frames.Count > 0, and otherwise use an empty string, not null. That keeps later string use simple. The test should log an exception with an empty trace. It should then assert that the newest entry keeps the message and has an empty methodName.